In the Water Square game, restarting while the girl is still walking to a well breaks the new game. The walk from the old game keeps going after the restart, so the girl ends up away from her starting spot and the opening timeline can be replaced by one from the old walk. A restart should always give a clean game: the girl stays at her start position and the opening timeline plays, however far the previous game got. Please also add a test that restarts in the middle of a walk, so this does not come back.

The restart code in the Water Square controller clears `_isWaterBailerTab`. A few lines later it sets the director's timeline to the start one, so each new game opens with the opening timeline. Nothing in that path touches work already in flight. Tapping a prop like the water bailer starts a walk. That walk is probably a coroutine that drives a DOTween movement on `_girlRoot` and, once the girl arrives, switches the timeline or moves on to the next step. If the restart happens mid-walk, that coroutine and its tween outlive the old game. They then move the girl and overwrite the timeline that the restart just set.

My fix is to stop the old walk at the start of the reset, right after `_isWaterBailerTab = false` and before the start timeline is assigned. I'll call `StopAllCoroutines()` and `_girlRoot.transform.DOKill()`. Another option is to keep a handle to the walk coroutine and stop only that one. That is more precise, but it needs new state, and it misses any other per-game coroutine that could leak the same way. Stopping everything is right for a restart. The order matters, though. It has to run before the restart starts any coroutine of its own, or the restart would cancel its own work. `DOKill` only reaches tweens whose target is `_girlRoot`'s transform. If some part of the walk tweens the child `Girl` or another object, that still needs a look.

The tests need the same scene description twice, so I'll move the long `Game(...)` argument list into a shared static array. `WaterSquare[0]` holds the controller spec and the rest is passed as the object list, so the existing tap-through test stays the same in content. That test already ends with an `Assert.Empty(w.Faults)`, which it keeps.

The new test should force a walk that is clearly still under way when the restart happens. I'll put `_firstWellTransform` at (0, 0, 5), so the girl has a real distance to cover. Then I wait 2, tap WaterBailer, wait 1, call `RestartGame()`, and wait 4, which is long enough for the old walk to have finished if it were still alive. The test should pin down that `_girlRoot.localPosition` is `Vector3.zero`, that the `PlayableDirector`'s `playableAsset` is named `_startTimeline`, and that no faults were logged. Without the fix I expect the girl to end up near the well and the timeline to differ.